The main trading window cannot handle orders yet. The Order menu items do not open any ticket, and order updates from the server go nowhere. Queued, filled, cancelled, changed and rejected orders never reach the outstanding or trade logs, and rejects and failures are never reported to the trader. Clicking a row in the outstanding logs only highlights it, so there is no way to pick an order to change or cancel.

Traders need to place buy, sell, short-sell, leverage and negotiated-deal orders from the menu. They need to change or cancel an outstanding order by choosing it. They also need to see every order update and rejection in the message window and the logs.

Right now each dynamic socket gets a parser, and the main form subscribes only to the token update, server time and cap-lock alert events. After the loop it works out socket indices for MBO, MBP and PM. Nothing is assigned as the socket that orders go out on, and none of the parser's order events have a listener. In the outstanding logs, a single click just selects the row, and a double click calls ActivateOrShowWindow on the change ticket. That ticket has no idea which order was meant.

So the need has three parts: a channel for sending, a path for the responses, and a way to pick an order. For sending, I will point AppControlBox.OrderSocketConnection and OrderSLOSocketConnection at the connection at socketIndexPM. This is guarded by last >= 0, because with no ports there is no connection to index. For receiving, I will subscribe to OnParsedOrderMessage, OnParsedOrderSocketResponse, OnParsedOrderReject, OnParsedOrderFailure and OnBusinessRejectMessage. A socket response is only worth showing when success is false. A reject must also run RejectedOrdersHandling on the house order id before its text is shown.

I want one handler that routes an order message by its FIX 39 status. Status 0 goes to the outstanding window as Queued. Status 1 goes there as Partially Filled and also becomes a trade. Status 2 clears the order from outstanding and adds a trade. Status 4 clears it. Status 5 goes through the change path. Status 8 goes through the reject path. Anything else is reported as "Status" plus the code, so an unexpected value is still visible. A message that carries a TrdRptType is a negotiated deal and takes a separate branch. If its status is 4, the NDM order is cleared. If the client code is one of the account's own codes, it is our own deal. Otherwise it is an open request, added when TrdRptStatus is "0" and removed in every other case. Every message ends with one line of text. For a fill that line shows the filled quantity at the last price; for anything else, the ordered quantity at the order price. Any msg from the server is appended.

For picking an order, the row's Tag should hold its OrderFixResponse. A click hands that order to both the cancel and change tickets, and a double click reuses the click handler before showing the change ticket. Header clicks, where RowIndex is below zero, return early. The tickets hide rather than close, so I show them with Show and Activate. I expect ActivateOrShowWindow handles a hidden form differently, but that still needs a look. The buy, sell, short-sell and leverage items share one order ticket and only set its side, house side and caption. The NDM ticket and the NDM outstanding window are created lazily, and the outstanding window is created again if it has been disposed.

Other parts have to change with this. The ticket forms need a SetOrder or SetOrderSide entry point. The trade log needs an AddTrade that marshals itself onto the UI thread, since parser events probably arrive off that thread. Whether the outstanding-window helpers invoke onto the UI thread themselves needs checking. The outstanding rows have to carry their order in Tag, and the menu items have to be wired to these click handlers.

A test should log in and buy OGDC below its last price from the Order menu. It should wait for a Queued row, then choose that row and change its price to 50.25. The row should then read Changed at that price. Finally it should cancel the order, after which the row leaves the outstanding logs and the message window reports the cancellation.